Several small faults show up on this page. The FeedList setter raises a change notice for the wrong property name, so the bound list may not refresh when the feed is replaced. After a tap on a feed item is handled, lstFeedF keeps the item selected, so tapping the same item again does nothing. When the user changes their profile picture, the file streams are left open, and the second step of the change runs without being awaited, so its failures are lost and the flow can finish out of order.

The FeedList setter calls OnPropertyChanged("postId"), but no binding listens for that name, so a UI bound to FeedList probably never sees a new source. The fix is to pass "FeedList". The same copied mistake sits in the matching setters on the other pages. Those get their own names, such as TimeLineList, PopularList, FollowingList and FollowersList. In the item handler, when it finishes, the list still holds the selection, and selecting the same item raises no new SelectionChanged. So I clear the selection by setting lstFeedF.SelectedIndex to -1 after the handling. The other pages need the same fix on their own lists.

In the picture code, the stream from SelectedFile.OpenAsync stays open after the preview BitmapImage is set. In the upload, the DataReader and its stream stay open after ReadBytes. Once the bytes are copied they are no longer needed, so I dispose each one right after its last use. Wrapping them in using blocks would also work. But the later code only needs the byte array, so explicit Dispose calls keep the change small. I could also close only the reader, but disposing both makes it clear the stream is finished.

SetPicture is async void, and it is called without await after the upload returns imgKey. An exception inside it never reaches the caller, and the caller moves on before the user record is updated. Making it return Task and awaiting it fixes both. It also needs System.Threading.Tasks in the usings. A test should check that a changed picture lands before the flow reports that it is done. It should also check that a second tap on the same feed item opens that item again.